Copying invoice lines from a plan onto an invoice works in only one way today, because there is no way to tell the copy routine how the copy should be done. The stored procedure behind it now expects a mode parameter. The data-access mapping and the service call need to pass a caller-chosen copy mode through, so callers can pick the behaviour they need.

Right now the LINQ to SQL mapping for dbo.JobInvCopyPlan declares only three nullable int parameters: UID, InvId and PlanId. It forwards them to ExecuteMethodCall and returns the procedure's return value as an int. The service method JobInvCopyPlan(invId, planId) passes CurrentUser.UserID plus those two IDs and treats any non-zero return as a failure. Because the mapping has no slot for a mode, the procedure's new option cannot be reached from code. The parameter has to be added to the mapped signature with a ParameterAttribute named "opt" and DbType "Int", and included in the ExecuteMethodCall arguments, since that call builds its parameter list from the method's reflected signature.

I keep the mapping's new argument as a nullable int, like its neighbours, so it matches the procedure's parameter. The service method takes a plain int copyMode, because callers always have to choose a mode. This widens the service signature, so every caller of JobInvCopyPlan probably needs updating, and that still needs a look. What the procedure does with each opt value is defined in the database, not here. A test should check that the chosen mode reaches the procedure as "opt" and that the non-zero return handling is unchanged.